Reading the UNC folder credentials in GetUserNameandPassword leaves its SQL CE connection to IDScanner.sdf open, because nothing disposes it. Each call can hold a handle on the database file. The connection should be released on every exit path, including when reading fails.

Right now GetUserNameandPassword builds a SqlCeConnection from the datasource path plus PinHandler.GetBpVal() and opens it at once. Only the SqlCeCommand sits inside a using block. The connection itself is never closed or disposed, so every call leaves an open connection to the .sdf file until finalization gets to it. Any exception from the query makes this worse. I will put the connection in its own using, stacked ahead of the command's using. I will also move cn.Open() inside the block, so a failure while opening still disposes the connection. The BasicCredentials object has to be declared before the using so the return after the block can still see it. The isData branching and the queries stay exactly as they are.

I could have added a try/finally with Close, but stacked usings match the command handling already there and are shorter. The connection string must keep the GetBpVal part, or opening the file fails. Other methods that open connections to the same file probably need the same check. A test should call the method many times in a row and confirm the database file is not left locked afterwards. It should also confirm that both the isData true and false paths still return the expected credentials.